When the bargraph and the diode indicators are set to wait for a stable reading before showing under-minimum, but not before showing OK, an unstable reading below the minimum threshold lights up as OK. The operator sees a green or in-range signal for a weight that is too low. Until the reading settles, a below-minimum value should never show as in range. Once it is stable, it should show as under minimum. Values inside the range and at exactly the minimum should keep behaving as they do today.

The threshold function walks a ladder of comparisons against progi[]. It returns 3 when value < progi[3], but only if the min/max stability condition holds. If that condition fails because waitForStableMinMax is set and Pue7.G.Pomiar.IsStab is false, the code falls through to the next rung. That rung only checks value <= progi[4] plus the OK stability condition. With waitForStableOK off, a value below progi[3] passes that check and returns 4. The same fall-through can reach 5 and 6, because they also have only an upper bound. The diode function has the same shape. An unstable value < model.Min skips the Min return and then meets value <= model.Max with a looser OK condition, so it returns ELandrynkiState.Ok.

I could restructure the ladder so each range is tested before its stability gate, but that changes more behaviour than needed. The smaller fix is to give each OK rung its own lower bound. I add value >= progi[3] to rungs 4, 5 and 6, and value >= model.Min to the Ok branch. The rung returning 7 already guards itself with value > progi[6], so this matches an existing pattern. Because the bound is >=, a value exactly at progi[3] or model.Min still counts as in range, which keeps the current behaviour at the boundary.

An unstable under-minimum value now falls past these rungs to whatever the rest of each function returns. I still need to check that this is a neutral "no signal yet" state and not another lit segment. Tests should set waitForStableMinMax on, waitForStableOK off and IsStab false, then assert that a value below the minimum returns neither 4/5/6 nor Ok. With IsStab true, it should return 3 and Min. A value equal to the minimum should still return the OK state.